The plugin constructors register their event handlers with redundant wrapping. Each method is put inside an explicit Action delegate, even though the tuple's fourth element is already typed Action<ILocalPluginContext>. The noise makes the registrations harder to read and review. They should be simplified with no change to which handlers run or when.

In the signer label plugin's constructor, two handlers are registered in RegisteredEvents: ExecutePostCreateOperation at POST_OPERATION for Create and ExecutePreDeleteOperation at PRE_VALIDATION for Delete. Each is wrapped in new Action<ILocalPluginContext>(...). The tuple's last type parameter is already Action<ILocalPluginContext>, and both methods take an ILocalPluginContext and return void. Passing the method group converts it implicitly to the same delegate, so the explicit constructor only adds clutter. I'll pass the method names directly and leave the stage constants, message names, entity name and comments as they are.

The same pattern appears in the note and signer plugins, so I'm cleaning those up too, along with similar redundant noise elsewhere. Examples are (Entity) casts on image lookups, an (int) cast on -1, and a doubled parenthesis. Behaviour should be identical, so there's nothing new to test. The existing registration tests, or a check that RegisteredEvents still holds the same stage/message/entity entries mapped to the same methods, would confirm it.